On a till whose regional settings use dots in dates (for example German), the ACS reports screen sends the shipment date range to the server in the local form, not as "yyyy/MM/dd". The server then lists the wrong shipments, or none. The reports should find the same activated and cancelled PODs whatever the machine's culture.

The reports form calls BusinessLayerPOS.ACSGetShipment with dateFrom and dateTo formatted as "yyyy/MM/dd". The current comment there already admits that "/" in a custom format is replaced by the current culture's date separator. Under de-DE the string becomes 2024.05.17-style text, which the server probably does not read as the date it expects. The fix is to pass CultureInfo.InvariantCulture to both ToString calls so the slash stays literal. I am not escaping the slash or changing the format string, because other date-as-text calls, such as the bill collect expiry date, are also being pinned to a fixed invariant form.

For the test, the Pods helper in this test file formats today's date the same way, so it also needs the invariant culture. Otherwise it breaks under a non-default culture and compares against the wrong list. I will run the AcsReports dialog inside a shared Session.InCulture("de-DE", …) helper, which other tests also use now. The test should show that the sent POD is listed as valid and the cancelled one is not, even on a dotted-date till.